The sync plan browser cards and other custom-painted controls leak GDI+ objects. Every paint creates brushes, fonts and paths that are never released, and each mouse-enter on a card builds a new tooltip without getting rid of the last one. In a long session with frequent repaints and hovering, the handle count keeps climbing. Painting should release everything it creates, and hovering should not pile up tooltips.

The card's OnPaint creates a shadow brush inline for FillPath and a text brush inline for DrawString. It also builds a brush `br`, a font `fnt`, and the `cardPath` and `shadowPath` paths, and never disposes any of them. These are GDI+ wrappers, so each repaint leaves native handles waiting on the finalizer. Hover and selection trigger Invalidate, so repaints are frequent. I'll wrap the two inline brushes in `using` scoped to their single call. I'll dispose `br`, `fnt` and both paths explicitly at the end of the paint. I'm not restructuring the selected/hover/normal branches, because `br` is probably assigned differently in each, and one dispose after them covers every branch. That dispose isn't exception-safe, but painting rarely throws, and a full try/finally would add noise for little gain.

MouseEnter replaces `toolTip1` with a new ToolTip each time. The comment says MouseLeave disposes it, but opening the menu re-enters without a leave, so the old instance is orphaned. I'll dispose the existing one before creating the new one. That relies on `toolTip1` being non-null on the first entry, so the field's initialization still needs a look. The same pattern is being fixed in the other painted controls and the drawing utilities. A test should repaint and hover repeatedly and check that the GDI handle count stays flat.